Several UI test classes in NetStorm.Tests each carry their own private copy of the same helper. It saves a registry setting for the length of a test and puts the old value back afterwards. Each copy also has its own small disposable "restore" class. One test does the same save/restore by hand with try/finally. The copies can drift apart, and every new test file needing a temporary setting has to copy the code again. I want one shared way, reachable from every test class, to temporarily set a registry setting and restore it. I also want one shared disposable that runs a restore action.

Right now this test class defines a private static Setting(section, key, value). It reads the old value with RegistryHelper.GetSetting, saves the new value with RegistryHelper.SaveSetting, and returns a private sealed Restore. Restore wraps an Action and runs it in Dispose. KeepDatabasePath also uses Restore to put Global.DB_SWMMReport back, because the screens overwrite that shared path when they read the SWMMDB setting. Another test class has the same Setting/Restore pair, with a doc comment. A third test reads and writes ScratchDir by hand and restores it in a finally block. That is three spellings of one idea.

The cause is plain duplication: nothing shared has held this helper. The Screens test fixture is already the common entry point for these UI tests. Every test here opens forms through screens.Open and uses static helpers like Screens.Set and Screens.Find. So the natural home is a public static Screens.Setting plus a public nested Screens.Restore. I considered a separate static utility class. But putting them on Screens keeps the call sites consistent with the Screens.Set/Find style and needs no new file. Restore has to be public, not private, because KeepDatabasePath here still needs it for a non-registry restore. That is why I keep a general Action-based disposable rather than something tied to the registry.

At the call sites the change is mechanical. Each Setting(...) in a using becomes Screens.Setting(...), and KeepDatabasePath returns new Screens.Restore(...). The private Setting and Restore go away here and in the sibling class. The hand-written try/finally in the temperature test collapses into a using on Screens.Setting. One wrinkle there: it called GetSetting("Options", "ScratchDir", null) with an explicit default. The shared helper uses the two-argument GetSetting. I need to check that the two overloads give the same result for a missing key. If they differ, the restore could write back an empty string instead of whatever "absent" was. That edge probably doesn't matter for tests, but it is worth a glance.

Ordering still matters. Several tests open Screens before calling Setting because the value depends on screens.Dir. Nested usings dispose in reverse, so the setting is restored before Screens.Dispose closes the MDI parent. The disaggregation and STORM tests set registry values before constructing Screens, so Screens disposes first, then the settings. That is the same as today because the order of the using statements does not change. In ReadSWMMBinaryOutput, two usings target the same key, ReadSWMMOUTElementListFolder, under different sections. Each Setting captures its own old value, so the behaviour is unchanged.

The helper still restores by writing the old value back rather than deleting a key that was absent before. That matches what all the copies did, so I am not changing semantics in a refactor. Exceptions inside a test still dispose through using, so restore still runs. That is an improvement only in form for the try/finally test, which already had it.

As for tests, these are tests, so the check is that the suite still builds and the affected tests behave the same. The registry values and Global.DB_SWMMReport must be back to their earlier values after each test, so later tests aren't polluted. I'll rebuild, search the project for any other private Setting or Restore left over, and run the UI test classes touched.